The followed-stories model doesn't fit how the app uses it now. The screens refer to its fields by other names (chapter, detail URL, NameK, MongoId). The offline download loop can't pick up followed stories. Nothing records how often a story has been visited. Followed stories should work with these screens, the download loop and the visit count. The XML written for them must not change or duplicate fields.

Today TruyenTheoDoiModel carries StoryMongoID, StoryName, StoryTitleLastChap, StoryNameKLastChap, the image URLs and TotalRow. It imports WeldeLia.Library, which it doesn't need. The screens want names like StoryChapterLasted, StoryUrlDetailLasted, NameK, StoryUrlDetail and MongoId. I'll add them as pass-through properties over the existing fields, not as new backing fields. That way the same value can't drift apart under two names. Each gets [XmlIgnore] so XmlSerializer doesn't write every value twice, which is why the import becomes System.Xml.Serialization. I do the same on the story model alongside.

The follow file writer needs a visit count, SoLanXem, stored as a real serialized int. For the offline loop I add IsShowActivityIndecator as a public field defaulting to true, matching the comment's note that StoryModel has it as a field, not a property. The misspelling stays so the name matches. A field is still serialized, so it probably appears in any XmlSerializer output for this model; I still need to check that. Tests should check that each alias reads and writes its backing field. They should also check that XmlSerializer output holds no alias elements, and that SoLanXem survives a write and read of the follow file.